In the refund calculation for promotions, two local variables are named as if one were an old price and the other a quantity. In reality both hold the total promotional reduction for a goods item: one before the current refund and one after it. This happens in both the satisfy/reduction (满减) branch and the time-limited price branch. The names mislead anyone reading or changing the refund math, and this is money code. Please rename them so they describe what they hold. The computed values and the returned refund adjustment must stay exactly the same.

Two promotion branches in this refund logic share the same shape. The first is the free-pack cut, driven by freePackCutInfo.satisfy and reduction. The second is the time-limited price, driven by timeLimitInfo.promotionprice. Each branch computes two decimals, named oldPrice and quantityTemp, then returns their difference when the first is larger. Neither name fits. oldPrice is not a price. It is the total discount earned on the goods before this refund: active, non-refund, non-free lines with Status not 0, summed quantity minus nOldReFundAmount. quantityTemp is not a quantity. It is the same discount figure after subtracting the summed ReFundAmount across those lines.

That is why the branches are hard to read. A reader who sees "oldPrice > quantityTemp" and "oldPrice - quantityTemp" reasonably thinks a price is being compared with a count. The comment in the time-limit branch already explains the intent in terms of reductions: 4×5 = 20 before, 3×5 = 15 after, so 5 is returned. The variable names contradict that comment. The problem is purely naming; the arithmetic matches the intended behaviour.

I'll rename the pair to reductionBefore and reductionAfter in both branches. These names match the comment and make the return value read naturally: the discount lost by the refund. I considered going further. I could hoist the repeated FindAll(...).Sum(...) filter into a local, or extract a helper shared by both branches. Either would reduce duplication, but it also touches the expressions. I want this step to be provably behaviour-neutral in refund money code, so only identifiers change. Every Math.Floor placement, filter predicate and conversion stays character-for-character the same.

One subtlety is worth keeping visible after the rename. In the free-pack branch, Math.Floor wraps the whole quantity × SalePrice / satisfy expression, and the result is multiplied by reduction. In the time-limit branch, Math.Floor wraps only the quantity, before it is multiplied by the per-unit price difference. The new names must not suggest the two are computed the same way, and they don't, because the expressions are unchanged.

The edge cases stay exactly as they are today. When reductionBefore is not greater than reductionAfter, the branch falls through instead of returning. That covers a refund that doesn't cross a satisfy threshold, and a promotion price not below the sale price. Before the rename I'll check that the names reductionBefore and reductionAfter aren't already declared elsewhere in the enclosing method. C# would reject a clash between sibling and enclosing scopes. The same names are reused across the two branches, but they sit in separate if-blocks, so that is fine as long as nothing outside those blocks already uses them. The old names are locals, so no other code depends on them.

Tests should pin the existing numbers so the rename is proven neutral. For the time-limit case, use SalePrice 30, promotionprice 25, 4 bought and 1 returned, and expect 5. For the free-pack case, cover a refund that drops the total below a satisfy multiple and expect one reduction back. Also cover a refund that stays above the threshold and expect the branch not to return a value.